The hooks that talk to the reworked server event channel no longer match it, so the mod does not build. The host's config sync to clients, the void health penalty call into the curse-penalty code, and the chaos, spectral and temporary item commands that roll a random item for a player are all affected. They need to line up with the current shape of the client event message, the curse-penalty helper and the item-pool helper. Behaviour should stay as it was: clients still get the host's config flags, the void penalty still goes down the non-lunar path, and rolls still respect the target player.

Today this hooks class sends the host's config flags to everyone through ServerEvents.SendToAll. It builds a ClientEventMessage whose kind is set straight to the enum value ClientEventKind.HostConfigSync. ApplyVoidHealthPenaltyServer forwards to CursePenaltyHooks.ApplyCursePenaltyServer with a named argument isVoidCoin: false. The chaos handler and the GrantSpectral, GrantTemp and chaos-event command cases each call ItemPoolHelper.RollRandomEntry with a named argument m: pointing at the master. The chaos paths fall back to a common Syringe entry when nothing rolls.

The event channel has been reworked. Elsewhere the message's kind is now assigned as a byte cast of the enum, as in the mandatory lunar/void spin message. So ClientEventMessage.kind is a byte field, and a bare enum assignment no longer compiles. The config-sync kind is now called SyncConfig, not HostConfigSync. I also need to follow two renamed parameters. ApplyCursePenaltyServer's flag is now isLunar, and RollRandomEntry's m parameter is now master. Because every call here uses named arguments, each of them breaks on the rename even though argument order and meaning are unchanged.

I will keep the call sites as they are and update them: cast to byte for the kind, and switch the argument names. I could drop to positional arguments to dodge future renames. But RollRandomEntry takes the master by name, which suggests it has other optional parameters ahead of it or around it. Positional passing could quietly bind to the wrong one, so named arguments stay. For the kind field, the explicit (byte) cast matches what the other sender already does. An implicit conversion or an overload would also work, but it would be a second convention for one message.

The curse-penalty change needs one careful look. The old flag was about void coins, and the new one is about lunar. Passing false meant "not the void-coin variant" before and means "not lunar" now. For a void health penalty, false on isLunar reads as the right branch. Still, I should check inside ApplyCursePenaltyServer that false selects the void penalty and does not flip to the lunar one. The byte cast is only correct if SyncConfig's numeric value fits in a byte and the client side handles that value as the config sync. Both sides also need to agree on the enum's underlying values now that it travels as a byte. I should also check the client handler for the flags payload.

Other callers of these three APIs across the project probably need the same edits, so I will search for HostConfigSync, isVoidCoin: and "m:" named uses. For tests, a build check is the first gate. Beyond that, a test should confirm that a host config sync arrives at clients with kind equal to SyncConfig and the flags intact. It should confirm that the void health penalty applies the void (non-lunar) penalty. And GrantSpectral, GrantTemp and chaos events should still roll for the target master, with the Syringe fallback used when the roll returns null.